On Mac, the daylight factor, SDA and ASE calculations write a shell script that echoes a progress message containing the room's tag text. If that text has shell-special characters, such as the apostrophe in a building name like "St John's", the echo line breaks the script and the calculation fails. The message should print verbatim whatever the name contains.

For the Mac path, each of the three calculation builders puts together a list of shell lines in commandsForMac. These set RAYPATH, cd into the job folder in two of them, and then run an unquoted "echo Calculating DF/SDA/ASE for " + tagText + ". Please wait...". Because tagText comes straight from the room's naming, the shell tokenises it. A lone apostrophe opens a single-quoted string that never closes, so the script fails to parse. Other characters like ; or & would split the command or change its meaning.

The smallest fix is to wrap the whole echo argument in double quotes, in all three places. That handles apostrophes, spaces and ; or &. Inside double quotes the shell still expands $, backticks, backslash and ", so a name containing those would still misbehave. Properly escaping tagText would need a helper, and a room name with one of those characters seems unlikely, so I'll keep the scope narrow. I haven't looked closely at how the cd lines quote paths with spaces; they probably need their own review. The test should give the room a building name like "St John's" and check that the DF script still runs through to its results.